A few local names in the ghost spawner code say nothing about what they hold. The SpawnTab constructor takes parameters with trailing underscore suffixes that mix snake_case with the file's camelCase. A bounds extents copy is called "pp", and a per-frame brightness delta is called "len". Readers have to work out what each value is. I'd like these names to describe their contents, with behaviour left exactly as it is.

SpawnTab's constructor copies archetype_c, time_c and speed_boost_c into the archetype, time and speedBoost fields. Because every assignment already goes through "this.", I can give the parameters the same names as the fields without any shadowing trouble, and the constructor reads more naturally that way. I prefer this to some other prefix or suffix scheme. In the setup code, "pp" is a copy of spawnMinus.extents. Its z is set to 100 and the copy is written back, because extents is a property returning a Vector3 struct, so its z can't be edited in place. Calling it "extents" makes that copy-and-assign step obvious, and the existing comment about z already explains why the value is 100. In the darkRoom branch, "len" is actually the negative brightness change for the frame, so "change" is the accurate name.

These are all locals or parameters, so nothing outside the file depends on them. Callers pass the SpawnTab arguments by position, so they aren't affected, but I'll grep for named-argument calls just to be sure. The clamp to 0–1 and the z = 100 trick stay as they are. No new test is needed. It should be enough that existing behaviour is unchanged and the project compiles.